The FormService partial classes refer to their injected dependencies through short field names such as rao, ran, rar and rap. These names say nothing about what each field holds, which makes the form code hard to read and review. Rename them to descriptive names across every part of FormService. Behaviour stays exactly the same.

In this part of FormService, the source-draft path and the later values path test `rar` for null. The source-draft path then passes `rar` into `LegacyFormLayoutService` together with `database` and the catalog. From the other parts of the class, `rar` is the license provider used to resolve layouts. `rao` is the database access object, `ran` is the form/config catalog, and `rap` is probably configuration. Nothing in these names tells a reader any of that. The fix I'm going for is one consistent rename across all FormService partials: `_licenses`, `_database`, `_catalog` and `_configuration`. Fixing only this file would leave the class half renamed and fail to compile.

Here the change is small. The null guard that throws "Brak bieżącego kontekstu licencji." now checks `_licenses`. The `LegacyFormLayoutService` construction and the `if (... is not null)` branch in the values update take `_licenses`. The guard conditions and the null-skipping branch stay logically the same. The `database` and `catalog` identifiers in this file may be parameters or locals, and I still need to check them before touching them. The field declarations and constructor live elsewhere and must be renamed too. There is no behaviour to test beyond the existing form tests still passing and the build succeeding.